The main checklist screen and the subform screen each build the same layout by hand: a vertical content area above one button. The two copies have already drifted apart. The subform screen refreshes rows whose subform was open every time it comes back to the foreground, but the main screen does this only once, when it is created. So closing a subform and returning to the main checklist can leave that row showing a stale status. Both screens should behave the same way, and the shared part should live in one place.

Today MainActivity's OnCreate builds a vertical LinearLayout by hand. It holds rlHost, whose id is Resource.Id.rlHost, and a "Salva" button wired to BtnSalva_Click. At the end of OnCreate it calls SubFormLayoutClass.AggiornaSubFormAperti(rlHost). SubFormActivity repeats the same construction with rlHostSubForm and a "Conferma" button, but makes that refresh call in OnResume. OnCreate does not run again when the user backs out of a subform, so the main screen never picks up the subform's new status. The row base class also has to test for each activity type in DatasetContenitore just to reach cklDataset.

I plan to add an abstract CheckListActivity that derives from Activity. It will own cklDataset and a protected rlContenuto, provide CreaSchermata(id, button text, handler) to build the screen, and override OnResume to call AggiornaSubFormAperti(rlContenuto). A base class fits better than a static helper because the OnResume override has to live on the activity, and DatasetContenitore can then cast once to CheckListActivity. MainActivity drops its fields and its explicit refresh call, and draws into rlContenuto in CaricaModello. SubFormActivity drops its own OnResume. Each activity passes its own id, so Resource.Id.rlHost and Resource.Id.rlHostSubForm are kept.

OnResume runs after OnCreate, so the first refresh still happens once the model is drawn. If CaricaModello fails, or is not called, the refresh runs on an empty layout, and I should check that AggiornaSubFormAperti handles that case. A test should open a subform from the main screen, change its status, go back, and check that the row shows the new status. It should also check that DatasetContenitore still returns the right dataset on both screens.